The settings popup still reads and writes the sound, music and vibration toggles through DataManager's playerData and saves with DataManager.SavePlayer. Other screens are moving player state onto GameManager, backed by PlayerPrefs. Left as is, the settings popup would keep its own copy of these preferences, so the managers that apply audio and haptics at startup could disagree with what the buttons show. Toggling a setting should flip the preference in the same store everything else reads, persist it right away, and keep the button sprites in sync.

Right now each of ChangeVibration, ChangeMusic and ChangeSound in UISetting reads a bool from DataManager.Ins.gameData.playerData and inverts it. It writes the value back, pushes it to HapticManager or SoundManager, calls DataManager.Ins.SavePlayer, and then calls SetDefaults. SetDefaults reads the same three playerData flags to pick each button's sprite, using index 0 for on and 1 for off. The new SoundManager and HapticManager take their starting state from GameManager.Ins.IsSoundOn, IsMusicOn and IsVibrationOn. SoundManager.PlayEffectSound also returns early when IsSoundOn is false. So if this popup keeps writing to playerData, a toggle would change the live audio source but would probably be lost on the next launch, and the icons would reflect a store nobody else trusts.

I'll point every read and write in this class at the GameManager properties and replace SavePlayer with PlayerPrefs.Save(). That is the same pattern UIRating, UIGamePlay.RemoveAds and UIRewardPanel are adopting. GameManager's IsRemoveAds setter only calls PlayerPrefs.SetInt and never saves, so the explicit PlayerPrefs.Save() after each toggle matters. The sound, music and vibration properties probably follow the same pattern, but I still need to check that. I'll keep the SetActiveHaptic, SetActiveMusic and SetActiveSfx calls so the change takes effect immediately, not only on the next Start or Awake.

One ordering detail: each handler plays the click sound before flipping the flag. When sound is turned off, the click still plays; when it is turned back on, PlayEffectSound still sees the old false value and stays silent. I'll keep that ordering as it is. The Debug.Log of isSoundOn in SetDefaults stays too. I need to make sure the GameManager getters return sensible defaults on a fresh install, which probably means "on". I also need to check the other callers of playerData.isSound, isMusic and isVibration elsewhere in the project.

A test should toggle each setting from the popup and then assert three things: the GameManager property flipped, the PlayerPrefs value survives a reload of the main scene, and the button's sprite matches the stored value. For sound, it should also check that the sfx source's mute state matches.